When generated VBA fails at runtime, the model is told only that its code must never contain runtime, type or column-mismatch errors. It never learns which error happened or on which line, so it cannot fix it. The retry prompt should carry the actual error.

VBA_CHECK_RUNTIME_ERROR_REQUIREMENT is a fixed string. It states the requirement in general terms and gives the model no detail about the failure that just occurred. The error handling that wraps Sub Main is being reworked so the module gathers the error into a JSON value. That value holds Err.Number, a quoted Err.Description and Erl, and Erl now reports real line numbers. A GetErrorInfo function returns it, and it is empty when no error occurred. The prompt needs somewhere to put that text. The simplest route is to append "本次运行错误：{0}" and let the caller fill it with string.Format.

Because of the placeholder, every user of this constant probably has to call string.Format from now on. I still need to check each call site. Any site that passes the constant as it is would send a bare "{0}" to the model. The error text comes from JSON that can contain braces, so it has to go in as the format argument and never be concatenated into the format string itself. A test should check that a known error JSON appears in the formatted prompt.